Several identifiers in the client code misstate what they hold, which makes the file hard to read and easy to misedit. Two command handlers carry names (flostparachute and breathalyzer) that say nothing about the commands they actually back. In the vehicle-detection routine, the shape-test handle is stored in a variable called veh. In the positional sound handler, the computed distance-attenuated volume is stored in battType, and the NUI message object is named like a method. The wanted outcome is the same behavior under names that match each value's meaning, so that future maintenance does not get misled.

The handler currently called flostparachute takes a single argument, and the one called breathalyzer handles arguments when the count is above zero. The names match neither what the handlers do nor the commands they serve. I'm renaming them flashlight and setbac. These are private methods, so the only references should be wherever they are registered as command callbacks. I still need to find those registrations and update them, or the build breaks. The command strings players type are separate from the method names and shouldn't change.

In the detection routine, StartShapeTestCapsule returns a shape-test handle, not a vehicle. Calling it veh invites someone to pass it to a vehicle native. I'm renaming it shapeTest and updating the one GetShapeTestResult call that reads it. The surrounding variables (didhit, HitPos, SurfaceNorm, result) keep their meaning, so I'm leaving them alone.

In the sound code, battType holds soundVolume minus dist times per, where per is soundVolume divided by soundRadius. That is the attenuated volume, so volume is the honest name. SendMessage reads like a method call, so I'm renaming it message. The message constructor still receives the same values in the same order: "sendSound", the attenuated volume, soundFile, soundVolume, soundRadius, and dist. The serialized JSON the NUI page receives is therefore unchanged.

I'm doing matching renames in neighbouring client files so the whole module reads consistently. A test should pin down two things. First, each command still reaches the renamed handler. Second, the serialized sendSound payload, including the volume at a given distance and the guard of dist within soundRadius plus 1000f, comes out the same as before.